The routine that reads parsed reports and builds map placemarks is hard to follow. Its three nested loops use the names item, item1 and item2 for a report, a record inside it, and a DataIDs entry inside that. In the deeper sections it is easy to mix them up, for example reading CountNumber or GeneratedTime from the wrong level. I want those loops to use names that say what each level holds, so the code can be reviewed and maintained safely. The output must stay exactly the same. No parsing, fallback or formatting rule should change.

The method walks dataList one report at a time. For each report it fills empty header fields from Head, falls back to Tail for GeneratedTime and CountNumber, and rewrites a GeneratedTime that starts with "16", "17" or "18" as "yyyy-MM-dd HH:mm:ss". It takes Records from Body when the report has none, then loops over the records and their DataIDs entries. For the map case it only keeps records whose RecordID is "50" and entries whose DataID is "81" or "82". From these it builds a MapInfoModel and a PlacemarkModel. CountNumber is read from the report and RecordCountNumber from the record. ReportDate falls back from the model's time, to the record's time, to the report's time.

The trouble is the names. The loop variables item, item1 and item2 carry no meaning, and deep inside the switch the code reads item.CountNumber right next to item1.RecordCountNumber. Whether those two come from the right level is exactly what a reviewer needs to check, and the names give no help. The same holds for the ReportDate fallback chain, where item1.GeneratedTime and item.GeneratedTime sit one after the other.

I will rename the loop variables to report, record and dataIdEntry and change every use to match. I am not pulling the loop bodies out into helper methods, even though the two near-identical MapInfoModel and PlacemarkModel blocks invite it. That would mix a structural change into what should be a change with no effect on behaviour. A pure rename can be checked by reading alone: each reference maps one-to-one, and nothing about order, try/catch scope or control flow moves. For the same reason I leave the odd spots alone. These include the IMEI fallback that appears twice, the Substring(0, 2) call that sits outside any try, and the null-DataIDs loop. They are worth a separate look, not a quiet fix inside a rename.

A few details need care. record is a contextual keyword in newer C#, but it is allowed as a local variable name, so it should compile. C# rejects a local that clashes with a name in an enclosing or nested scope, so the build will catch any existing report, record or dataIdEntry nearby; I still want to search the method first. The continue inside the switch now reads record.RecordID. It still moves on to the next DataIDs entry, because only the name changes.

I need to find every reference, including those in the second placemark-building branch and in both ReportDate fallback chains. A stale item1 would not compile, because the old names no longer exist. That makes the compiler a good check that nothing was missed. A reference that lands on the wrong new name would still compile, though, so I will compare each changed line against its old level: item becomes report, item1 becomes record, item2 becomes dataIdEntry. Nothing outside this method should need to change, since these are locals.

A test should show that the output is unchanged. Feeding a sample report through fileAnalyse and ReadKML should give the same placemarks as before. The sample needs a Head that fills blank fields and a Tail that supplies CountNumber. It also needs a record with RecordID "50" and entries with DataID "81" and "82". The test should confirm that a decimal CountNumber comes out as four hex digits and that a non-decimal one is kept as it is. RecordCountNumber 26 should give "001A", and ReportDate should fall back correctly from the record's time to the report's time.